In the test harness, the scenes run without the project's input axes or layer collision settings. Movement and pause keys do nothing, and the mod menu's No Clip cannot let the player walk through walls. Tests of No Clip, movement and pausing need the same settings the real project has.

The static setup in Scenes registers the scenes, including Results and School, and registers VersionServer. Nothing in it sets up the input axes or the physics layer matrix that Unity's project settings would normally supply. So code that reads axes such as "Forward", "Strafe", "Horizontal", "Vertical" or "Pause" probably sees zero. The No Clip layer (5) also still collides with Default walls. I'll define each axis with Engine.SetAxis, using W/S and the Up/Down arrows, D/A and the Right/Left arrows, and Escape with no negative key. Then I'll call Physics.IgnoreLayerCollision(5, 0) once at registration. Doing this centrally is better than per test, because every scene behaves as it does in the real project. I should still check that the code that toggles No Clip actually puts the player on layer 5.

The test should pin down both directions. With No Clip on, holding d moves the player past the wall at x 9.5..10.5, to x greater than 11. After No Clip is turned off, holding a brings the player back only to the wall, between x 11 and 12.